The workflow state record no longer builds against the current field and table metadata definitions. Its field declarations, UI descriptor checks, modified-by name lookup, table type hint and default sort order all use enum value names that the schema no longer appears to offer. Sibling record classes have the same problem. I want this record to build again and describe the same fields, column order, read-only flags, primary key and ordering as before, using the current names, so the add-in compiles and workflow states still show and sort correctly in Excel.

This record class builds its metadata in one method. It declares category, context, noun, major mode, minor mode, ordinal, description, instance id, modified by and modified date, each with a storage type. It then adds a UI descriptor for every field whose storage type is not the "nothing" value. The first seven descriptors are editable. Instance id, modified by and modified date are read-only, and modified by resolves its guid to a user name. After that the method fills in the table info: a type hint, instance id as the only primary key, five ascending default orders (category, context, noun, major mode, ordinal) and the group name "Workflow".

The trouble is the enum names. The code uses INT32, UID, DATETIME, NOTHING, USER_GUID, MULTI_RECORD and ASCENDING. The other record classes are moving to GUID, TIMESTAMP, STRING, DOUBLE, INT and BYTES, which suggests the FieldMetadata, FieldUIDescriptor, RecordTableInfo and ResultOrder types now expose a new set of names, and probably none of the old ones. Until every reference is updated, this file will not compile.

The fix is to map each old name to its current equivalent. Ordinal becomes INT, so it stays numeric and sorts as a number rather than as text. Instance id and modified by become GUID, and modified date becomes TIMESTAMP. The "no storage" guard compares against NOT_SET. The user subtype becomes GUID_SUBTYPE_USER_ID, and ascending order becomes ASC. I could add an alias layer or local constants that keep the old names pointing at the new values. I'd rather not: the other records are switching to the schema names directly, and a shim would become a second vocabulary to keep in step with the first.

The type hint needs more thought than the rest. MULTI_RECORD has no obvious one-to-one rename. WORKFLOW_STATE_LIST names exactly what this record is, so I'll use it. I still need to check how the framework acts on that hint. If it treats a workflow state list differently from a generic multi-row table, the grid behaviour could change, and I want to confirm it still handles many rows with instance id as the key.

On edge cases, the NOT_SET guard only skips fields with no storage type. None of these fields uses NOT_SET, so all ten still get descriptors and uiIndex still follows curIndex order. If NOT_SET turns out to be the enum's default rather than an explicit "nothing" marker, the guard works the same way here, because every field sets its type explicitly. The role bindings for instance id, modified by and modified date go by index, so the order of the setupField calls must not change. Whatever consumes these values, whether the MySQL mapping or the Excel formatting, may switch on storage type, and I need to check that GUID and TIMESTAMP are handled there just as UID and DATETIME were. That code is outside this file.

A test should build the metadata and check the following: the storage type of each field; ten UI descriptors, with the last three read-only; modified by using the guid-to-name service with the user subtype; a single primary key equal to FMD_INSTANCE_ID.Index; the five default orders, all ASC and in the stated column order; the type hint; and the "Workflow" group. Building the whole solution is also a check in itself, since any missed reference, here or in a sibling record, will show up as a compile error.